A test comment in GameTests explains that pressing A builds shot power only once the balls are at rest and the cue ball is placed, and it points readers to a source file. That file reference is now stale because the source files are being renamed. It should point to the file that currently holds the pool screen's input handling, so readers can find the code behind the rule.

The test helper sets "cuerotation" on the pool screen and then waits with Harness.RunUntil until the balls have stopped, no cue-ball placement is in progress, "finishedplacingwhite" is true, and both "twoballsmenufade" and "ballinhandfade" are at or below zero. Then it sends A. The comment above that wait says where the A-power rule lives, and it names a numbered file, poolscreen.14.cs. The other files in this change probably rename the pool screen sources to descriptive names, with the input code going to poolscreen_handleinput.cs, so the comment needs to follow.

I am changing only the comment text. The wait condition, the 600 limit and the "ready to shoot" label stay as they are. Nothing the test does at runtime changes. I still need to search the other tests for references to the old numbered file names and update them too, so no comment points to a file that no longer exists.